Shepherd missions look finished as soon as the player makes any progress toward them. Earning a few coins, growing or evolving one sheep, selling one product or breeding once marks the current mission as completed, even though the goal (1000 coins, 20 sales, 3 breeds and so on) hasn't been reached. Anything that relies on the completed-mission state can then act too early. A mission should count as completed only at the moment its target is actually met, the same moment the reward dialog appears. This matters so that mission state, rewards and progression stay consistent with what the player sees.

Each progress entry point in ShepherdMission follows the same pattern: the coin handler, the grow and evolve handlers, AddProductSold, and the breed handler. It checks that the current mission belongs to the right family, switches on SaveData.instance.currentMission, and bumps SaveData.instance.missionProgress before the switch (inside the cases in AddProductSold). Inside each case it compares progress against the mission's threshold and, if met, queues the A061 and A062 dialogs with the reward amounts and a Rewarded callback. The trouble is that `missionCompleted = SaveData.instance.currentMission` sits above the switch in every one of these handlers. So it runs on every progress event, whether or not any threshold was crossed.

The result is that missionCompleted claims the mission is done after the first coin, the first sale, or the first grow, evolve or breed. I still need to look at every reader of missionCompleted, Rewarded in particular, to see exactly what goes wrong. Probably a reward gets granted or the mission gets advanced against the wrong state. Or a later, genuine completion is mixed up with a stale value left from an earlier partial update. Either way, the value is supposed to describe a mission whose reward dialog is pending, and right now it doesn't.

The fix I want is to set missionCompleted only inside the branch where the threshold check passes, right before the dialogs are queued. That ties the flag to the same condition that offers the reward, so the two can't drift apart. I could compute a single "reached" boolean per handler and assign once after the switch. But the thresholds, and in AddProductSold the item-matching checks, differ per case, so I'd be duplicating the switch logic. Putting the assignment in each success branch is repetitive, but it keeps every case self-contained and matches how the dialogs are already written. I'm not clearing missionCompleted on non-completing updates. I'll just stop overwriting it, and whatever currently resets it stays as is.

There are a few edge cases. In AddProductSold, the sellAny20 case adds count before its check, while the other sell cases first filter on the item. They only reach their threshold checks with progress of 10 or 5. Each of those success branches needs its own assignment, or those missions would never record completion. The breed handler's outer guard is `currentMission >= breed1`, with cases breed1, breed3 and breed5. The thresholds 1, 3 and 5 stay the same, and only the placement of the assignment moves. The coin handler uses `> NA && <= coin5k` and adds the coin amount. A single large coin gain can jump straight past the threshold, and that still completes correctly because the check is `>=`.

Outside this class, the same round of fixes touches other state bugs. Breakage events in SheepSpawner now require the item to be owned. Food breaking resets minutesFed. Knownfood parsing loops over its own length. The cloud timestamp parse is guarded. Mail buttons are hidden when there is no mail. None of these depend on missionCompleted, so nothing else should need to change for this fix. Still, it's worth checking that no caller expected missionCompleted to be set early, for example to show in-progress UI.

A test should drive each mission family with progress below its threshold and assert that missionCompleted is unchanged and no dialog is queued. Then it should push progress to exactly the threshold and assert that missionCompleted equals the current mission and the reward dialog is queued. For the item-specific sell missions, selling a non-matching item must not set it.